On hard difficulty, the AI's occasional wide shot late in a rally can be aimed past the right target clamp, while the left-side wide shot always stays inside. Wide aims should stay within the clamps on both sides, so play stays fair and predictable.

In LevelAIPlayer the tricky aim fires on a 1-in-5 roll once returnCounter is above six. If the ball is farther from the left clamp than from the right, it aims between leftTargetClamp + 3.25 and + 8. That stays inside. The else branch draws from rigthTargetClamp − 8 to rigthTargetClamp + 3.25, so it can overshoot the right clamp by up to 3.25. That branch also catches the tie, when the ball sits midway between the clamps. The left branch keeps a 3.25 margin from its clamp, so the fix is to give the right branch the same margin: its upper bound becomes rigthTargetClamp − 3.25. I also need to correct the comment, which describes aiming away from the nearer clamp. Separately I'm fixing small slips elsewhere, such as the duplicated AI check in TennisPlayers and the rally tutorial serving twice.

The test should load the hard level's ScriptableObject and set it to HARD. It then plays a rally long enough (30 AI returns) for the tricky roll to come up more than once. After each AI hit it asserts that ballPrediction x never goes past the right clamp. The lower bound is left a little slack below the left clamp. Because the SO is a shared asset, the test restores EASY in a finally block so that other tests are not affected.